Reading a boolean setting with AnyConfig's GetValue gives false for "true", because only the exact texts "True" and "False" are recognised. A failed conversion of a number or date also returns an empty string instead of a typed value. Either case can break callers that cast the result. Boolean text should be accepted in any case, and a failed conversion should return the requested type's default.

Today the bool branch compares the node's value with "True" and "False" using case-sensitive Equals. So "true" falls through to false, which is almost never what someone editing a config file means. The catch block returns String.Empty whatever sType was asked for. A caller that unboxes the result as an int or a DateTime then throws. I'll make both comparisons OrdinalIgnoreCase on the value as a string and keep passing the accepted text to Convert.ToBoolean. Any other text, or an absent node, still yields false. In the catch, I'll return Activator.CreateInstance(sType) when sType is a value type, so int gives 0 and DateTime gives its default. Other types keep the empty string.

Callers that relied on getting "" back for a failed numeric read probably need a look. The existing test also needs updating: a lowercase "true" node should now read as true. Reading a non-numeric Name as int should yield 0, not "".